The company and subsidiary code is cluttered with casts that add nothing. Examples are decimal and GrpcDecimal casts that conversions already cover, a boxing cast to object, and an Action wrapper around a method group. There is also a three-step read-modify-write where a plain increment would do. We want this noise gone so the game logic is easier to read, with no change in behaviour.

In the subsidiary, ToGrpc casts MarketingCosts to GrpcDecimal before assigning it. The delivery method copies product.OnTheWay into a local PipelineUint, reads NewestValue into a uint and writes back newest + 1. That local is only a reference to the same pipeline, so product.OnTheWay.NewestValue++ says the same thing directly. The GrpcDecimal assignment should compile without the cast, probably through an implicit conversion from decimal that the existing explicit cast also relied on. That assumption needs checking, because if only an explicit operator exists the build breaks.

The same cleanup applies elsewhere. The uint-to-decimal casts in the cost calculations can go, because uint widens implicitly to decimal. The double Inflation casts stay because they are required. The boxing cast in AddContent and the new Action(Execute) wrapper go too, and GetSubsidiaryByRegionName returns the coalesce directly. Existing tests on delivery, costs and gRPC mapping should pass unchanged. One test worth pinning down is that a planned delivery increments OnTheWay.NewestValue by exactly one and decrements PlannedDelivery.